The Create Website tool cannot show template previews when the program runs on a system whose path separator is a forward slash. Opening the tool, changing the selected template, or resetting the template graphics builds the path to the template's ".jpg" with backslashes, so the image cannot be found and loading fails. The previews should load on both Windows and Unix-like systems. This matters because the tool is unusable there, and the automated tests that open it cannot get past this point.

Three places load a template picture. The start-up code selects item 0 of listBox1 and sets splitContainer11.Panel1.BackgroundImage from win.mdir + "templates\\" + name + ".jpg". The selection handler and reset_template_to_graphics both build a Bitmap from win.mdir + "\\templates\\" + name + ".jpg", copy it into a new Bitmap and dispose the first, so the file is not left locked. Every one of these paths is hard-coded with backslashes. Windows accepts them, but on a Unix-like system a backslash is an ordinary filename character, so the file is never found and Image.FromFile or the Bitmap constructor throws.

The smallest fix that matches how the rest of this feature already handles paths is to build each string as it is now and then call Replace('\\', '/') on it. The picture-copying helper in the editor form already does this. Windows accepts forward slashes, so nothing should break there. I could rewrite each path with Path.Combine, but then two styles would be mixed across the feature, and the "\\templates\\" variant probably gives a doubled separator when mdir already ends with one. After the replacement that becomes "//", which both kinds of system seem to tolerate. Template names that contain a backslash would be changed too, but that seems unlikely. The documented failure when the folder holds no ".jpg" stays as it is. Where listBox1 gets its names, and any other template or temp path built with backslashes, still needs a look.

A test should open the tool the way the Tools menu does and confirm that the "Basic" template is listed. It should check that the preview background is set without throwing, then change the selection and make sure that also loads.